When a student's source file sits in a folder whose name contains a space, such as "my src", the ProgCompile check hands the compiler a broken path and the submission scores zero. Files in such folders should compile and be scored like any other.

Right now the compile step builds the compiler's argument string as CompileOptions, then a space, then fullFilePath, all bare. With a path like ".../my src/m.c", gcc sees two separate arguments. Neither names a real file, so the compile fails and the point scores zero. The fix is to wrap fullFilePath in double quotes in StartInfo.Arguments, and the comment describing the argument format needs to match. I could switch to ArgumentList to avoid quoting altogether. But CompileOptions is a free-form string that users write with its own spacing, so it would still have to be split, and plain quoting keeps the existing contract. One edge case remains: a path that itself contains a double quote would still break. That is rare enough to leave alone.

While I'm here, the Process objects are never disposed, so I'll dispose currentProc and proc after logging. The test should put "int main(){return 0;}" in "my src/m.c" and compile it with gcc, with the output path given in the options. It should assert a score of 1.